The desaturation detector property page has two problems. When any of its four numeric boxes holds text that is not a valid number (a half-typed value, a stray letter, or a value written with the wrong decimal separator), the page throws on apply instead of handling it. Also, editing only the lowest saturation box never tells the host that the page changed. I want invalid entries flagged next to the offending box while the valid ones still apply, and I want edits to all four boxes to notify the host.

Right now the apply method, after checking that TypedDataSource is not null, calls Convert.ToDouble on the text of _maxDropText, _minDurationText, _longestPlateauText and _lowestSaturationText, one after another, and writes each result into TypedDataSource.Values. Convert.ToDouble throws a FormatException on unparsable input. Because of that, one bad box stops the whole apply partway through, so some of the four values are written and others are not, and the user gets no hint about which field is at fault. The other problem is in the designer code: _lowestSaturationText has no TextChanged subscription, and the comment in ValueChanged says as much. That box is the only one that can change without DataSourceChanged firing.

I'll replace each conversion with a small helper that calls double.TryParse with the current culture (the same culture Convert.ToDouble uses), sets or clears an error on the box through the _errors provider using Strings.InvalidNumber, and returns whether parsing worked. Each property is assigned only when its own box parses. This way the boxes are independent: a bad one leaves its previous value in place, and the good ones still apply. I'd rather not wrap the whole block in a try/catch, because that still leaves the partial-write problem and still can't tell which box failed. Clearing the error on a successful parse matters, or stale markers would stay after the user fixes a value. I'll also probably confirm that _errors and Strings.InvalidNumber exist as I expect. For the second problem, I'll hook _lowestSaturationText.TextChanged to ValueChanged and update that comment.

A test should pin down a few things. A non-numeric entry in one box leaves its property unchanged and sets an error on that box. The other boxes still apply. Correcting the entry clears the error. Typing in the lowest saturation box raises DataSourceChanged. Empty text should count as invalid.